In FleetOps, the local flag that decides whether a fleet's assault or bombard claim becomes a death-star command has a cryptic name, `bsm`. Give it a descriptive name so the command-selection logic reads clearly, without changing which command any fleet gets.

The method computes a boolean that is true when the fleet is a death star (`f.DeathStar`) and the target has at least one victory character (`r.VictoryCharacters >= 1`). For an assault claim the flag picks `DeathStarCommand` over the `AssaultCheck`/`BombardType` choice. For a bombard claim it picks `DeathStarCommand` over `BombardType`. The comment above already explains this, but the name `bsm` says nothing, and its origin is unclear. I'm renaming it `useDeathStar`, which matches how both branches use it. It is only a rename within one method, so nothing outside it has to change.

The expression, the branch order and the attack-claim path all stay as they are, so behaviour should be identical. Existing tests should pass untouched. A useful pin is that a death star with one victory character gets `DeathStarCommand` under both assault and bombard claims. With zero victory characters it falls back to the usual choice.